When a company name longer than 16 characters, or an entry description longer than 10 characters, goes into a NACHA batch header, the generated record line runs long and every field after it shifts. Banks then reject the file. Over-long values should be cut to their field width so the batch header keeps its fixed layout.

The batch header string is built with string.Format from fixed-width pieces. CompanyName is uppercased and padded with PadRight(16), and CompanyEntryDescription with PadRight(10). PadRight only adds spaces. It never shortens, so a 20-character company name stays 20 characters and pushes the discretionary data, company identification, SEC code, dates and everything after them out of position. The fix is to cut each value to its width after padding: PadRight(16).Substring(0, 16) and PadRight(10).Substring(0, 10). Padding first means Substring always has enough characters, so short values never throw.

CompanyDiscretionaryData with PadRight(20) and the "1"+CompanyIdentification with PadRight(10) have the same weakness. I'm keeping this change to the name and description, but those two deserve a look, and so does whether the entry detail or file header records pad the same way. A null CompanyName would still throw, as it does now. A test should check that a long name and a long description give a header of the same length as short ones, with each value cut at exactly 16 and 10 characters.